The options manager code is hard to read in places. Throughout the settings handling, temporary variables with meaningless names (an "array" for the screen resolutions, "num"/"num2" for tab indices, "isChecked" through "isChecked9" for checkbox states) are declared only to be used once on the next line. This adds noise to the reset, tab-navigation and checkbox-to-setting logic. It makes each setting harder to review and easy to mix up. I want that code tidied so each line says directly what it reads, with exactly the same behaviour for every option, page switch and resolution reset.

Today the options manager handles several things with throwaway locals. The reset path copies Screen.resolutions into a local called array and calls Screen.SetResolution with the width and height of its last element, fullscreen true. The input handling computes curPage + 1 into num before calling selectPage when TabRight is pressed and curPage < tabs.Length - 1. It computes curPage - 1 into num2 for TabLeft when curPage > 0. The method that gathers values from the UI reads musicSlider and sfxSlider. Then, for nine checkboxes (shadows, bloom, cinematic, aa, autoTarget, invert, vibration, invertShip, fullscreen), it copies isChecked into a numbered bool and branches on it to set the matching value field to 1 or 0.

Nothing is broken in behaviour. The problem is legibility. The numbered bools are the worst part, because isChecked6 tells a reader nothing. A reviewer has to look one line up to learn it belongs to invertCheckbox. A copy-paste slip, such as branching on isChecked7 inside the invert block, would be easy to make and hard to spot. The num/num2 pair is the same kind of noise on a smaller scale.

My plan is to inline these single-use locals. Each checkbox branch will test the checkbox property directly, for example if (shadowsCheckbox.isChecked), so the source of each setting sits right beside the field it sets. The tab handling will pass curPage + 1 and curPage - 1 straight into selectPage. The resolutions local stays, because it is indexed twice, but it gets the name resolutions instead of array. I considered collapsing each if/else into a conditional expression such as shadowValue = shadowsCheckbox.isChecked ? 1 : 0. That would be shorter, but it changes the shape of nine blocks and moves further from a pure rename-and-inline. I'd rather keep this step mechanical and easy to verify. Building a table of checkbox/field pairs is overkill for the same reason.

The edge cases are about keeping evaluation identical. isChecked is read exactly once per branch before and after, so inlining introduces no extra reads. Screen.resolutions is still fetched once into a local, not re-queried for each index, which matters if the property builds a fresh array on each access. The bounds on tab navigation stay exactly as they are. The empty-resolution case, which the existing comment says throws, is not touched here. It deserves its own fix, not a quiet change buried inside a readability cleanup.

Nothing outside this file should need to change. Every rename is a local variable, so no field, method signature or serialized member moves, and Unity inspector references are unaffected. I'll still search the project to confirm nothing reflects on these names, though locals are not reachable that way.

A test should pin down that behaviour is unchanged. For each of the nine checkboxes, checked should produce a value of 1 and unchecked should produce 0, each in its own matching field, which catches any cross-wiring. Tab navigation should advance and retreat by exactly one page and stop at page 0 and at tabs.Length - 1. The reset path should still request the last entry in the resolution list in fullscreen mode.